In the opening-lead selection, the local that holds the chosen hand and its first-card value is named as a maximum, but the loop actually keeps the lowest first card. The name misleads readers and anyone editing the lead rule. It should describe what is really chosen.

The method takes the hands from ScanBatDauGame and seeds max and maxCardValue from index 0. It then walks from the last index down to 1 and replaces the seed whenever a hand's ListCard[0] is less than or equal to the current value. That picks the smallest first card, and because of the <= in a downward loop, a tie goes to the lowest tied index other than 0, never to the index-0 seed. That does not fully match the comment above it, which says ties go to the lower index. So the smallest-first-card choice is right, and the names are wrong. I'm renaming the locals to min and minCardValue rather than flipping the comparison, because flipping it would change the lead rule.

The other opponent's ScanXuLy-based method has the same loop with the same misleading names, so I rename it there too to keep the two consistent. Nothing else changes. An empty or null hand list still isn't guarded. A test should confirm that the lowest first card wins and that ties return the lower index, both before and after the rename.